The coordinates shown in the status bar while moving over the schematic are snapped the wrong way round. With snapping off they jump to the snap grid, and with snapping on they show the raw logical point. Snapped values should appear only when a snap mode is active. Separately, the cursor-drawing check should behave sensibly when no command type is current, by treating that as nothing selected.

In the status-bar coordinate update, `newX` and `newY` start from the logical point and go through `CoordinatesConverter.Instance.SnapPoint` with `SnapStep` only when `core.DocConfig.GetSnapMode(snapEnabled) == SnapMode.None`. That is inverted: snapping runs exactly when the mode says not to snap. The comment above it says the same wrong thing. I'll flip the test to `!= SnapMode.None` and fix the comment so that mode None passes the raw point through. A test should pin down both sides: with snapping disabled, an off-grid position shows unchanged in the status bar; with a snap mode active, it shows rounded to `SnapStep`. If `SnapPoint` behaves differently with a zero or odd step, that needs a look too.

In the cursor check, `core.CommandManager.CurrentType.ToBit()` is masked against everything except NONE_SELECTED and SELECTED. `CurrentType` can probably be null when no command is active, so I'll default it to `DetailCmdExecuteType.NONE_SELECTED` before calling `ToBit()`. The mask clears that bit, so with no current type the cursor is not drawn, the same as the idle state. I'd rather do this than add a separate null branch. A test should cover a null current type, an active non-selection type that draws the cursor, and SELECTED, which does not.